The navigation control in the CMS web UI ("go to" links that jump from one record to the page where it is configured) only knows about a small number of record types. Many other device policy, network service, user policy and SIP policy types fall through the switch, so their links go nowhere. Examples are media/RTP settings, VLAN, trunks, SNMP, DNS/NTP/TFTP servers, default gateway, SMTP, privileges, voicemail and SIP trunk policies. Users should be able to navigate to every one of these record types the same way they already can for the existing ones.

The navigation control picks its target based on `NavigationTargetRecordType` in a switch. Each group of cases sends the selected device id to one "goto" configurator. `ConfigureAsGotoDevicePolicy`, `ConfigureAsGotoNetworkService`, `ConfigureAsGotoUserPolicy` and `ConfigureAsGotoSipPolicy` each take a subtype produced by the matching content helper's ConvertCMSRecordTypeTo… method. Right now each group lists only a handful of types, such as DevicePolicy, AccessGateway, the FTP/HTTP file server addresses, the recording servers, the capabilities policies and a few SIP-side policies. Any other record type never reaches a configurator, so the link is not wired up.

The gap is just coverage. The enum clearly has many more concrete policy and service kinds, and each one belongs to one of the existing pages. So I want to add the missing types to the right existing case groups rather than build new branches. The device policy page gets the media RTP variants, CMS connection, intercom and cascade Ethernet, VLAN, T1/E1 trunks, CAS signalling, call logging, custom audio, SNMP, device recording, logoff schedule and MAC address range. The user policy page gets privileges, preferences, voicemail, speaker page naming and the per-model user recording types. The SIP policy page gets the SIP trunk policies plus `SipPolicy_MediaRtpSip` and `SipPolicy_Snmp`.

Network services need more care, because there are two call shapes. The address-style group respects `NetWorkServiceNavigationByAddressRecord`. When that flag is set, it passes the selected id as the second argument with null first. The other group always passes the id first with null second. Most servers are address-based, the same as the FTP/HTTP file server addresses. Those are CMS, DNS, NTP, SFTP and TFTP servers, the SNMP manager and relay, the soft client web server, translation service, voice recorder, LDAP directory, syslog, ComIT and the WebRTC gateway, so they go in the flag-aware group. Default gateway and SMTP server act like the recording managers, which are identified directly rather than by an address record, so they go in the second group. I should check how each of these pages resolves its id before I finalise that split, since a wrong guess navigates with the wrong identifier.

Putting a type in a group is only half of the work. Each Convert… helper also has to map the new record type to its own policy or service enum. If a helper has no mapping, it will probably throw or return a default, and the link then lands on the wrong tab. Those helper mappings, and the enum members themselves, have to exist and match. I also need to confirm that no type I add already appears elsewhere in the switch. A duplicate case label would not compile, and a type may have been handled deliberately by another branch. Names with odd forms, like `T1_Trunk` or `SipPolicy_Snmp`, must match the enum exactly.

I prefer this over one large generic fallback that routes by category. The switch is explicit today and reviewers can see where each type goes. A default branch would quietly send future types to some page that might be wrong.

For tests, I'd take a representative type from each newly extended group and assert two things: the control calls the expected configurator, and it passes the converted subtype. For the two network-service groups, I'd check the argument positions with `NetWorkServiceNavigationByAddressRecord` both true and false, for example with DNSServer against SMTPServer. A test that loops over every added type through its helper's conversion would catch missing mappings.